Exporting tables to a SQL script file has two problems. When building the script fails partway, the half-written file stays on disk, or the wrong cleanup runs. Also, NULL values in string columns come out as empty strings. Failed exports should leave no partial file, and NULLs should stay NULL.

In the per-table export loop, there are two failure paths. When GetCreateTableQuery fails, the code returns RemoveTables(job.identifier, false). That is a cleanup for the database side, not for the script being written to filepath. When AppendDataFromTableToFile fails, it just returns false. Either way, a partial script can be left at filepath. I'll have both paths return RemoveFile(filepath, false) so the incomplete file is deleted and the method still reports failure. I need to check that RemoveFile exists with that signature, tolerates a file that was never created, and returns its second argument.

In the string branch of the value writer, a DBNull goes through DB.GetValue with a default of "" and is emitted as N''. That loses the difference between NULL and empty. I'll check reader.IsDBNull(i) first and emit NULL instead. A test should export a row with a NULL string and an empty string and check that the script writes NULL and N'' respectively. It should also check that an export failing on the first table leaves no file behind.